When the remote payment update runs, it writes the payment row, the invoice row, an activity row and a notification row one after another. If any later write fails, the earlier ones stay saved, so the payment and invoice can end up out of step with each other and with the activity and notification records. The update should be all-or-nothing: either every row is saved or none is.

Today BackgroundWorker_Update_Remote_Payment_DoWork opens one connection, points cmd at it, and runs the invoice_payments UPDATE, then the invoice write, the activity insert and finally Add_Notification2.ExecuteScalar(), then closes the connection. Each statement commits on its own, so a MySqlException thrown from, say, the notification insert lands in the catch after the payment and invoice rows are already changed. The doc comment even admits this. I want to open a transaction right after conn.Open() and commit it only after the last ExecuteScalar, just before conn.Close(). If anything throws first, the connection is closed without a Commit and the server rolls the work back, so I don't need an explicit Rollback in the catch. I still need to confirm the catch and any using block close or dispose the connection on that path. I'll also update the doc comment and add a short note by BeginTransaction explaining this.

Because everything already shares one connection, one transaction is the smallest fix. I keep the separate command objects rather than merging them into one SQL batch. I still need to check whether the MySQL provider in use wants each command's Transaction property set. I expect it does not, but it is worth a look. A test should force the notification insert to fail and check that the payment, invoice and activity rows are unchanged. A second test should check that a normal run still saves all four rows.